When a connection fails, the dialog offers only Retry and Cancel, but choosing Retry has no effect: the code treats the choice as if the user had declined. Separately, transfers whose logic is asynchronous are not really tracked. The download or upload wrapper returns as soon as the work is started rather than when it finishes. The target is therefore released early, and any error thrown later by the transfer is never recorded. Retry should mean retry. Async transfers should hold their target and report their failures until they actually complete, just as synchronous ones do.

In ActOnFail the dialog is built with TaskDialogCommonButtons.Retry | TaskDialogCommonButtons.Cancel, yet the result is compared with TaskDialogSimpleResult.Abort. There is no Abort button, so the method can never return true. The doc comment also says it returns true on abort. I'll compare against Retry instead and update the comment, so true means the user asked to retry. Callers that branch on ActOnFail probably assumed the abort meaning, or just never saw true. They still need a look to confirm they loop on true.

DoDownload and DoUpload take an Action and call it after await Task.Delay(10), inside the try that handles ObjectDisposedException and the other failure paths. If a caller passes an async lambda, that lambda turns into an async void Action. The wrapper then returns at the lambda's first await, so the reservation and error bookkeeping end while the transfer is still running, and a later exception bypasses the catch blocks. Putting a try/catch inside each async caller would duplicate the bookkeeping. Instead I'll add overloads taking Func<Task> and await them inside the existing try. The Action overloads will forward to them, wrapping a null-safe invoke that returns Task.CompletedTask, so synchronous callers keep their behaviour and the null check survives. One caveat: an async lambda passed where both overloads exist should bind to Func<Task>, but the callers that meant to be async need checking to make sure they actually pick it up.

Tests should pin down that ActOnFail returns true on Retry and false on Cancel. For the transfers, a Func<Task> that completes later must keep the returned task pending until it finishes. An exception it throws after an await must reach the same handling as a synchronous throw. Passing a null Action must still be a no-op.